In the custom tree control's node painting code, the local variable that holds the brush for a node's main text is named as though it were a font (`drawNodeFont`). It sits right next to the real font variable, `drawFont`, so the draw call is easy to misread and easy to break when edited. The variable should be named for what it holds. Rendering should not change at all.

In the owner-draw handler, `drawFont` picks the font. The next variable, `drawNodeFont`, is actually a `Brush`. It chooses between `SystemBrushes.HighlightText` for selected nodes, `FHotNodeBrush` for hot-tracked items or groups, `FHiddenNodeBrush` for hidden items, and `FNodeBrush` otherwise. Later it is passed as the brush argument to `DrawString` for `item.Text`. The brush used for the comment text is already called `drawFileBrush`. So the odd name is just a misleading label, with no behavioral effect. A reader who sees `drawFont, drawNodeFont` together in the call could easily take them as two fonts, or swap them by mistake.

I'm renaming it to `drawNodeBrush`, which matches the `...Brush` naming of its neighbour, and updating its single use in the text-drawing region. The conditional expression itself stays exactly as it is. The variable is local to this method, so nothing outside it can refer to the name. A compile confirms no reference was missed. There's no new behavior worth a test. At most, an existing rendering check should show selected, hot-tracked, hidden and normal nodes painted with the same colours as before.